The working-hours code refers to the rule-type enum WHRuleType under many different member names for the same concept. Normal rules appear as NormalRule, Period, Normal or WRT_ANYTIME. Week exceptions appear as OneWeekRule, WeekException, Week or WRT_WEEK, and single-day exceptions under a similar spread of names. This is confusing and error-prone. Every client and server file should use one consistent naming for each rule type.

In this file, the rule-creation handlers pick a rule type two ways. One is from a response string: "addNormal", "addOneweek" or "addOneday". The other is from modifier keys on a double-click: Ctrl gives a one-day rule, Alt a week rule, and no modifier a normal rule. Both paths pass WHRuleType.NormalRule, OneWeekRule or OneDayRule to _model.CreateNewRule. Across the project, the same enum is referenced under several competing spellings, and those names drift apart. I am settling on one set, NORMAL, ONE_WEEK, ONE_DAY and EMPTY for the unknown case, and updating every reference to it. Keeping aliases would only preserve the confusion.

Here the behaviour must stay identical. The response-string mapping, the Ctrl-before-Alt precedence and the default-to-normal fallback are untouched; only the enum member names change. The template selector, copy captions, tooltips, width calculation, server validation and the plus-button dialog all switch to the same names. Other enums being renamed alongside, such as ValidationErrorType, probably need a look too. A test should check that each response string and each modifier combination yields the expected rule type, including both keys held.